On machines whose locale uses a comma as the decimal separator, such as German, the map's level selectors end up in the wrong places. Their positions should be read the same way whatever the system culture is, so the map looks alike everywhere.

MapParser reads the xPos and yPos text with plain float.Parse, which uses the current culture. Under de-DE a value like "-1.5" is either misread or fails, so selectors land in wrong positions. MapEditor has the same problem when writing. It calls ToString() with the current culture, so a map saved on such a machine would carry commas. I'll pass CultureInfo.InvariantCulture on both sides so the stored format is fixed and round-trips. Rewriting the XML files or swapping the culture globally would hide the problem and not fix it.

For the map test, I'll switch CurrentCulture to de-DE while the Play is built and restore it right after, so other tests aren't affected. Then I'll assert that selector 1's localPosition is (-1.5, -2.2, -3). I'm assuming that value comes from the tile data. If parsing used the comma culture, this check would fail.